Some background sprites draw with the wrong look. The render-state and sampler overrides set right after spriteBatch.Begin don't take effect: custom blend factors are ignored and mirror wrapping on the tiled textures isn't applied. Those layers should blend and tile as the code intends.

Each of these batches starts with SpriteSortMode.Deferred. Right after Begin, the code sets GraphicsDevice.SamplerStates[0].AddressU to Mirror and writes SourceBlend and the other blend factors on renderState. In deferred mode the SpriteBatch doesn't apply its own states until End, when it flushes, so it overwrites whatever was set after Begin. The Mirror addressing and the blend factors never reach the draw calls. Immediate mode sets its states inside Begin, so anything set after that survives to the draws. I'm switching both batches here, the AlphaBlend one and the Additive one, to SpriteSortMode.Immediate.

The other background file uses the same pattern for the cube, circle and fractal layers, so it needs the same switch. I could push the states through an effect or save and restore them instead, but that is more churn for these few batches. Each batch draws only a handful of sprites, so losing deferred batching costs little. A render test is impractical. The visual result needs a check by eye, to confirm that the mirrored tiling has no seams and that the blending is right.